After installation, the "afterinstallrun" path updates definitions and restarts the service when the idx folder under the SAVAPI SDK bin path is missing or empty. The same handling is written out twice, so one copy can drift from the other. It should exist once, with the same behaviour.

Today, when args contains "afterinstallrun", Main builds idxPath and branches on Directory.Exists. If the folder exists and has no files and no subdirectories, it calls UpdateDefs and then RestartService inside a try. It returns if the restart reports false. On an exception it logs "Failed to restart service: " plus the message, calls Send(false) and ShowServiceNotRunning, and returns. The else branch for a missing folder starts the same way, with UpdateDefs followed by a try around the restart, and is probably a copy of the first block. That duplication is the only issue. I want one condition and one body.

I'll fold both cases into the else body as a single if: the folder does not exist, or it exists with zero files and zero directories. Order matters here. The Exists check has to come first so that || short-circuits before GetFiles, which would throw on a missing path. The inner block goes away, and a non-empty folder still skips the update. Before deleting the inner block I still need to confirm that the surviving body matches it in every statement. Tests should cover three cases: a missing idx folder, an empty one, and one holding a file or subfolder, which must trigger no update.